Some local variable names in the game's pause and reset handling are cryptic. The human car controller fetched for a reset is called `ccc`, and the per-frame pause flag is called `microVal`, so a reader cannot tell what either holds without tracing it back. Rename them so each says what it is. Keep the reset and pause behaviour exactly as it is, so this stays a readability cleanup.

When `microTrans.resetCar` is set, play is not paused, and no nitro message is showing, the code finds the tagged "Player" object and casts its component to `CustomCar_HumanController`. If `CarEngine.SpeedAsKM` is below 5, it calls `RecoverCar()` and sets `externalRecover`. The variable holding that controller is named `ccc`, which says nothing. In the GUI code, `microTrans.pauseGame` is read once per frame into `microVal`, which names where the value comes from, not what it means. I'll call them `humanController` and `pauseRequested`. That also fits the nearby comment saying external code asks for a pause through that flag.

This is a pure rename of locals, so no behaviour changes. The `< 5` threshold, the guard conditions, the single read per frame, and the `isPlayPressed` branch all stay as they are. Both names are local, so nothing outside their methods depends on them. I only need to confirm that `humanController` and `pauseRequested` don't shadow a field in this class. There is no new logic to test. A compile check and a quick play-through of reset and pause are enough.